Workbooks that use the RENMEBEXTrader formulas are not fully supported by the RTD server's subscription data handler. Today the server only recognises a cell as holding a subscription formula when it contains OpenApiSubscribe. Cells with RENMEBEXTraderGetSubscription are missed, so their subscriptions are not treated as live formula cells. The handler also has no per-workbook state for these formulas and cannot fetch reference data. Both subscription formulas should be recognised, and reference-data reads should be available through the handler. A subscription should then be able to name its instrument by symbol rather than by Uic.

In this class, the check that decides whether a cell still holds a subscription formula calls formulaManager.IsCellContainsFormula(range, "OpenApiSubscribe(") and nothing else. A cell that uses RENMEBEXTraderGetSubscription therefore reads as formula-less, and whatever follows from isFormulaExists treats it wrongly. I am widening that check with an OR on the second formula name. That is the smallest fix, and it keeps the existing try/catch around it.

The contract for ISubscriptionDataHandler now declares several new members, so this class has to implement them. CommandsByCell maps a formula cell to the uri and arguments it was last called with. ChildCellRange maps a reference id back to its cell. RefIdToSubscriptionParms holds the subscription parameters per id. There is a symbol-to-InstrumentIdentity map and an AttachedRenmebexClients holder. All the maps are ConcurrentDictionary get-only properties, initialised inline, because Excel callbacks and async work touch them from different threads. GetDataAsync resolves ApiClient from DIEngine.Container and forwards to it. The new UDFs already resolve the handler through DI, so I avoid adding constructor dependencies. As a side effect, GetDataAsync records the Symbol, Identifier and AssetType of each returned JObject that has all three, so a later subscription can look up a Uic by symbol. The contract calls that map SubscatoryUrls. The name is unclear, but I keep it so it matches the interface.

On edge cases: the client's GetDataAsync returns null when there are no items, so I guard with response?.Data and fall back to an empty sequence. Items that lack any of the three fields are skipped, and non-object tokens are filtered out with OfType. A later read of the same symbol overwrites the earlier entry. Tests should pin down three things. A cell with RENMEBEXTraderGetSubscription counts as a formula cell. A null response yields null without throwing. A response with mixed items populates only the complete ones.